In delete mode, quickly turning delete off and back on within the same frame can leave two hover-monitoring loops running at once. Leaving delete mode can also leave the last hovered object's bounding box visible. Toggling delete should always leave exactly one hover monitor, and no highlight should remain after the mode ends.

EnableDelete starts MonitorDeleteHover every time it subscribes, but it never keeps a handle to that coroutine. The loop runs while _hasEvents is true and only re-checks that flag after yielding. If delete is disabled and then re-enabled before the next frame, the old loop sees _hasEvents true again and keeps going, while a second loop starts beside it. Both then drive highlighting. I'll store the coroutine in a field and stop any previous one before starting the new one. That is cleaner than adding a generation counter inside the loop. When the loop exits because the mode ended, it currently leaves the last instance's bounding box shown, so after the loop I'll call HideBoundingBox on the instance if it is not null.

The selection counterpart gets the same treatment: a stored coroutine handle, hiding the tooltip when focus drops, and destroying the highlight material instance. A test should disable and re-enable within one frame and check that only one monitor is active. It should also check that no bounding box remains after delete is disabled. One thing still needs a look: a monitor stopped through StopCoroutine skips the cleanup after its loop, so its highlight may still depend on the new monitor.